Several jobs of the library have working dialogs but no command that reaches them. These include the road Profile Manager, adding one profile to a road, a road's Add Stations settings, and choosing which profiles a road's profile group shows. Rotate Labels, the legacy labels warning, a lot viewport's layout and scale, deleting named-dictionary entries, listing the GUIDs in use, and picking a road are also unreachable. A user cannot run any of them from the command line today. Each should be a typed command, such as CSDPROFILEMANAGER or CSDSELECTROAD, so these jobs can be used and tested end to end.

The command class already groups its commands in regions. Each command asks for typed answers with `ask`, reports with `tell`, and takes the drawing from `returnCurrentDrawing`. None of them opens the profile manager, the label tools, the lot viewport dialog, the named objects dictionary tools or the road picker. The classes behind those dialogs exist, but nothing on the command line constructs them. I am adding one more region at the end of the class and following the existing pattern: a prompt, an early exit on an empty answer, then the dialog.

Most of the road jobs need the road object, not just its name. The drawing offers `addRoad` and `findRoadByName`. I want `addRoad` called first so a road that is not yet loaded gets added and read, and then the lookup returns it. I am wrapping that pair in a small shared helper rather than repeating it in three commands. CSDPROFILEMANAGER differs because `clsProfileManager` takes only `selectedRoadName`, so it gets just the name.

For the single new profile I use `treeviewClassFactory` with `DATfrmProfileManagerSimple3045` for the data object. `objectPlanClassFactoryFORM` today has no case for 3045, so it falls to the "Add to objectPlanClassFactory" message and returns Nothing. The profile manager's edit path probably goes through that factory, so I am giving 3045 a case that returns `clsfrmProfileManagerSimple`, the way 3025 is handled. I am also updating that factory's summary comment to match.

The order of save and cancel matters. The new profile is added to `profileManager.formBandlist` only when `formResult` is true, and only then is the road saved. A cancelled dialog must leave the road's settings untouched. Add Stations reports the saved string of `testfrmUSProfileChainage` only when `OKPressed` is set. CSDVGEPROFILES needs two answers, road and group, and stops if either is empty.

The remaining commands are thin. Rotate Labels does its work when `clsFRMRotateLabels` is constructed, so the command only creates it. The legacy warning must run `zdat.myCache.scanDrawing` before `useOld`, so that it lists the labels actually found in the drawing. The lot viewport reports the layout name and both scale choices on OK. CSDDELETENOD calls `listNODEntries`. CSDINUSE reads the `_GUID_` dictionary through `returnAllKeyData`, joins each key and its data with a bar, and fills `clsFrmInUse` with its message and two headings. CSDSELECTROAD calls `fixupdrawingdata` first, then `nrselectRoadFORM`. It names the road if one came back and otherwise names the alignment. In `clsAutocadEntities`, the code that reads type 1000 tag values switches from `.ToString` to `CStr`, because those values are strings.

The tests should drive each command with typed answers on the editor input and a dialog driver acting on the forms. For the Profile Manager test, the driver selects the first profile node, presses Edit, renames the profile in the simple form and presses OK. The test then checks two things: the band's name changed, and the road's Settings.Obj holds the band's GUID followed by the new name. The simple-profile test checks that the new profile lands in the road and is saved. The road settings file stays in the drawing's data folder between runs, so each test needs a fresh road name, for example one built from the current ticks, to avoid picking up an earlier run's state.